When an activity sets presence on Epic, its title and details keys are shown to friends as raw key strings instead of being translated. An activity keyed "lap" should show "Lap 2", not "lap". Rich presence must display the localized text for the current language.

When the caller gives no override, the presence method wraps activity.TitleKey and activity.DetailsKey as ActivityString values of type NonLocalizedText. Those are then resolved through _localizationManager and joined with " - " into the presence text. Because of the NonLocalizedText type, the key probably passes through as literal text. So the keys only look right if callers pass display text as the key, which is what the existing test does with "Lap 2". I'll switch both fallbacks to ActivityStringType.LocalizedText. That way the keys are looked up in the localization manager, the same way I expect the "menu" entry is meant to be used. OverrideTitle and OverrideDetails stay as they are, since the caller already picks their type. A null DetailsKey still yields no details and no separator.

The test setup needs a "lap" → "Lap 2" entry in the DictionaryLocalizationManager. The race test should then play with the key "lap" and still expect "Racing - Lap 2". That pins down that the details key is translated and not passed through literally. I should also check whether other callers, the title key behind "Racing" included, pass literal text that would now be looked up as a key. Those would need dictionary entries too.